The loyalty rewards page doesn't behave like the other loyalty screens. It builds its list in its own way and changes its footer for iPhone X. Its "edit profile" action opens the loyalty registration form when it should open the profile screen. There is no way to get to the points history from the page. Nothing loads the rewards list once the user is signed in. I want the page to fetch the rewards the first time it appears for a signed-in user, and not again on every appearance. Edit profile should open the profile screen and the history entry should open the history screen, both with the same tap highlight used elsewhere. This would make rewards consistent with the rest of the loyalty section.

The page constructor currently does everything inside a try/catch. It calls InitializeComponent, hooks listViewRewards.ItemTapped, sets a background from APIConstants and builds the list's item template inline. That template reads styles straight from Application.Current.Resources. For iPhone X it hides legalFooter, shows iPhoneXfooterOffset and forces legalFooterRow to a fixed height. A second constructor takes a LoyaltyRewardsProductDetail and runs ProductApplicableLocationsCommand. OnEditProfileClicked fetches LoyaltyMain and pushes LoyaltyRegistrationInputPage modally. Nothing in the page itself starts a load of the rewards list.

I want the page to follow the pattern the other code-built list pages use. The constructor becomes small: InitializeComponent, then a BindingContext of a fresh LoyaltyRewardsViewModel whose MainLayout is the page's mainLayout, then listViewRewards.ItemTemplate taken from LoadDataTemplate(). I also set loyaltyDependentItem to "your rewards". The base ZENVARIXLoyaltyContentPage probably uses that in its signed-out message, which still needs a check. The cells should look up sizes and styles through the page rather than reaching into Application.Current.Resources one key at a time. So I merge the application dictionary into Resources before the template is built. That way the lookups resolve at page level, which is the point of the comment I leave there.

Loading goes into OnAppearing. OnAppearing fires every time the page returns to the front, so I guard the call. It runs only when UserAuthority.Current.IsLoggedIn is true, ViewModel.IsInitialized is false and ViewModel.IsBusy is false. Only then do I execute RefreshListCommand with false. After the first load, refreshes come from pull to refresh and from sign in, not from every appearance. The edge cases are a user who is signed out, where nothing should fetch, and a second appearance while the first fetch is still running, which the IsBusy check covers.

The two navigation handlers go through the base PresentPage with a HighlightableElementModel, matching the tap feedback elsewhere. editProfile_Selected opens ProfilePage(false) modally, highlighting editProfileButton with the app's "Fg" colour. historyButton_Tapped opens LoyaltyHistoryPage non-modally, highlighting the historyButton frame. I considered keeping the LoyaltyMain fetch and the registration form. The profile screen is where profile edits belong now, and fetching loyalty data just to open it only adds delay.

Other things have to change with this. The XAML needs to name mainLayout, editProfileButton as a Label and historyButton as a Frame. It should drop the iPhone X footer parts and the hard-coded background. The removed ItemTapped wiring and the product-detail constructor may still have callers that I need to find and update. The old try/catch with its generic alert goes away. Any failure in the constructor now surfaces directly, so I should confirm the view model construction can't throw in normal use.

A test should pin down the OnAppearing rules. It should fire RefreshListCommand exactly once for a signed-in user on first appearance, and not fire it when the user is signed out, the view model is already initialised, or it is busy. It should also check that each handler presents the expected page with the expected modal flag.